Under the device licence, asking BaudChange to reset the peripheral to 9600 baud does not return a clean result. It should return BC_FAILURE with predictable terminal traffic. Without that, callers get no reliable failure signal, and the B6 scenario leaves this path untested.

BaudChange reads and writes through its mstream field. As far as I can tell, neither the constructor that takes a setup nor InitializeBaudStreams ever assigns it. The constructor stores gSetup and clears the baud-changed flag; InitializeBaudStreams clears the flag. So iResetPeripheral9600 probably works against a null or stale stream rather than the setup's global stream, and its behaviour in this scenario is unreliable. The fix is to take mstream from getGlobalStream() in both places. I prefer that to fetching the stream lazily at each use, because the two init paths are where BaudChange's state is already set up.

The B6 test (renamed to cover the baud change) should pin down two things. First, iResetPeripheral9600 returns BC_FAILURE. In printer mode it resets the terminal without a mode change, sends its own reset, and reads ten bytes that never equal "80". Second, after the last "mode 92" the terminal output contains exactly two "reset" commands. That count guards against extra or missing resets.